When the QR-code scan page is embedded in an opener page's iframe, the page's own size request should size that frame correctly. The width should be the panel's min-width from the site's styling plus 60, and the height should be the form's height. Today nothing checks this end to end in a real browser, so a sizing regression could go unnoticed.

The existing PageTests drive the page over HTTP, for example asserting an Unauthorized status with "has expired" in the body. None of them run the page's script, so SetWindowSize and the frame sizing it does can't be checked that way. The measurement depends on computed styles, namely the panel's min-width from the site's stylesheet and the form's rendered height. Only a real layout engine can produce those, so I want headless Chromium to load the example opener page and dump the resulting DOM. The opener is probably served next to the app root, so I build its address by replacing the scanqrcode.aspx path in Page.Url with opener.html.

I launch Chromium with flags that keep it quiet and self-contained: no sandbox, no GPU, no background networking or component updates, and a fresh temp user-data dir. A virtual time budget of 10000 gives the scripts time to run before the dump. The test then asserts that the ScanQRCode iframe's style holds a width of 660px and a non-zero pixel height. I don't fix the height to one value, since font rendering may vary. This needs the System.Diagnostics import for Process, and a chromium binary on the path.